In the two places that scan anchor tags to find the play URL and the download URL, the foreach loop variable is spelled _htmlELement, with a stray capital L. The typo is easy to misread and makes the code harder to search. Spell it _htmlElement, as the surrounding names do, and leave the behaviour exactly as it is.

Both loops do the same thing. Each writes the active element's innerHTML into a WebBrowser document, either _webBrowserPlayUrl or _webBrowserDownUrl. It collects the "a" elements into _htmlElementList and reads each element's href. It keeps the first href with no "#" in it, which skips the other anchor whose href carries a "#". The loop variable is _htmlELement, out of line with _htmlElementList and the usual casing. I rename it to _htmlElement.

The variable is local to each foreach and is used only in the declaration and the GetAttribute("href") call. So each loop needs exactly two edits and nothing outside it changes. The new name must not clash with another local in scope. _htmlElementList differs, so it is fine, but I'll check that no enclosing block already declares _htmlElement. I could have pulled the duplicated loop into a shared helper, but that goes beyond a naming fix, so I leave it. No new test is needed. A clean build and unchanged URL extraction are enough.